The content-compat plugin's test fixture only covers traits, keynotes, perks, a basic subclass and a few cards. It never exercises the rest of what real mods ship: items embedded as JSON strings inside subclass and card files, PNG sprites under a sprite folder (including a junk file that isn't an image), skins, NPCs, cloned game objects with scale, flip and sprite swaps, and per-card sounds whose clips may only be loaded later. We want the fixture's mod folder to contain all of these. That way the importer's handling of each can be pinned by tests and checked in the host output, including which trait ids it publishes.

Today the fixture builds a temporary BepInEx root, writes a small mod tree and then starts the plugin. The subclass file sets only a name, secondary class, flags and Trait0. Because of that, the vanilla merge test currently expects the ranger's Item to be "rangerbow" and its portrait to be "rangerportrait", both inherited from the game. The import log check expects "Imported 5 items + 3 cards". None of the newer import paths get any input at all.

The ranger subclass file needs an inline Item. The format carries it as a JSON string inside JSON, so I have to escape it twice in C#. The item gets ID "huntersbow", CardToGain "longshot", and a CardToGainList with "arrowshot" plus "nosuchcard". The unknown id should be dropped, so only arrowshot survives. The card longshot gets its own inline item, "quiver", which points at volley. That adds two items, so the log assertion moves to 7 items. The merge test can no longer check Item or SpritePortrait against vanilla, because the file now sets both. I will assert on SpritePortraitGrande instead, which the file still leaves to the game.

For sprites, I copy real portrait.png and frame.png from a data folder next to the test binaries into mod/sprite. The test project has to ship those files to its output, and that still needs wiring. I also write a notes.png containing plain text, so the "not an image" log line and a loaded count of 2 can be pinned. The subclass names SpritePortrait "portrait", SpriteBorder "frame" and SpriteSilueta "bowicon". There is no bowicon PNG, so that lookup probably falls back to the game's own sprites. The skin reuses "frame" as a portrait. Tests can then check that the slot gives it a different pivot than the subclass border gets.

For game objects, the huntress definition clones "rangerfigure" with ScaleX 1.2, Flip true and SpriteToUse "frame". The expected result is a local x scale of -1.2 and y left at 1. Only the skinned renderer should take the new sprite, and the shadow should be left alone. The original figure must stay untouched. A second clone, "wolfclone", comes from "figure" and is referenced by npc/wolf, so an NPC lookup by clone name gets covered too. The skin points at "huntressfigure", which makes the clone reachable through SkinGo.

Sounds get two shapes. Longshot uses a nested sounds object, and its soundRelease is "arrow release" with a space, probably to check that name matching tolerates it. Longshotrare uses flat fields. Its "neverthere" never resolves. Its "latearrow" and "latehowl" only exist after the host creates those clips following import, so they test deferred resolution. The host then prints hit and release for both a male and a female hero.

Last, I keep medsCustomTraitsSource in a field before the plugin is constructed, so a test can compare the published trait ids against what existed beforehand. This is a stored reference, not a copy. It only acts as a true "before" value if the import assigns a new list rather than adding to the existing one. I need to confirm that in the plugin, or switch to copying the list. Tests should pin item joins, the filtered card list, PNG decode size and pixel data, sprite pivots and sizes, the clone's scale and renderers, and sound resolution both at import time and later.